Adding a breakpoint and clearing breakpoints still begin their transactions with TransactionPurpose.UserVisible. That purpose name no longer matches what the rest of the code uses for user-driven, undoable transactions. These two operations should be tagged the same way as other user gestures, so the code builds and undo treats them consistently.

Today, adding a breakpoint opens a transaction named "Adding breakpoint" with TransactionPurpose.UserVisible, and clearing opens "Clearing breakpoints" the same way. The comments say each add is its own user-visible, undoable transaction, and clearing is one user-visible transaction. Related code, such as the breakpoint enable toggle and the error-condition property setters, now passes TransactionPurpose.User. That is probably because the transaction API settled on that member, so UserVisible is either gone or inconsistent with it.

The fix is to keep the BeginTransaction calls, their names, and the commit-inside-using structure exactly as they are, and change only the purpose to TransactionPurpose.User. Rewriting these calls as Transact lambdas is not needed. The clearing path stays one transaction whether or not ClearBreakpoints removes anything. I should still check the rest of the project for leftover UserVisible or TransactionPurposes uses. A test should confirm that each add and each clear produces exactly one undoable step with the expected name.